The Windows UI test classes each carry their own private copy of the same plumbing: reflection helpers for calling private methods and reading fields, the modal-dialog and message-box answering timers, a recursive control walker, form disposal with dialog-error collection, and the startup settings every test needs. The project tests also borrow a test HTTP server nested inside the command tests. Those copies already drift apart, and a fix in one does not reach the others. The plumbing should exist once and be shared, with each test class's behaviour and assertions left as they are.

Right now the project tests define their own ShowMainForm, which creates a MainForm with a StartupProjectFile, tracks it in _forms, shows it and pumps events. They also define Call and Field for reflection, a static DialogErrors list, WhenShown<T> (a 100 ms timer that finds the first visible form of a type, runs an action on it, and on failure records the exception and closes the form), AnswerMessageBox (which reads Mono's msgbox_text field and clicks the button whose text matches after stripping ampersands), and AllControls. The constructor calls Program.PrepareApplication, turns off the welcome form and update checks, and clears the current project. Dispose copies and clears DialogErrors, disposes forms that are not yet disposed, and asserts at the end that no errors came through. The items tests hold almost the same code, and the execution tests keep their own Server class along with a slightly different disposal loop.

The cause is plain duplication. Each UI test class grew its own helpers. The HTTP server, needed here for both the main server and the W25 OAuth token endpoint's free port, is reached as CommandTests.TestServer, which ties these tests to a nested type in an unrelated class. I am moving that server out as a top-level internal TestServer, with FreePort still a static member. The helpers go into a single static class, and each test file reaches it through a using static import, so calls such as Call, Field, WhenShown, AnswerMessageBox and AllControls read exactly as they do today. That keeps the edit to the test bodies close to zero. A shared base class would be the other option the code suggests, but these fixtures differ in what they do in their constructors and Dispose. The items tests keep a project file and turn off the execution-groups window, while the execution tests set an execution folder. Static helpers avoid forcing a common lifetime on them.

Startup becomes one PrepareApplication call. It probably wraps Program.PrepareApplication and sets the shared defaults. I still need to check that it really turns off the welcome form and update checks and clears CurrentProject, because this file stops doing those things itself. AppData.SelectedProjectTab = null stays local, since only this class resets it. Teardown becomes DisposeForms(_forms). It has to hand back the collected dialog errors and clear the shared list before the forms are disposed, so Dispose can still assert that it is empty at the end. Clearing CurrentProject, disposing the server and restoring XDG_DATA_HOME stay local.

ShowMainForm stays as a thin local wrapper that passes the optional project file and this class's _forms into the shared version, so existing callers, including ones with no argument, are untouched. Ok stays local because it is specific to these dialogs. The file-dialog helper stays as well. It still uses AllControls, which now comes from the static import. The System.Reflection import goes away because nothing local uses it anymore.

There are edge cases. DialogErrors becomes shared state across classes. That is acceptable only if xunit runs these UI classes serially, as it probably already must for WinForms, and I should confirm the collection settings. Message-box matching has to keep the ampersand stripping, and the dialog helper has to keep closing the form on failure, or a broken test would hang on a modal dialog. The other UI test files and CommandTests need the same switch to TestServer and the shared helpers. References to CommandTests.TestServer anywhere else need a search.

For verification, the whole suite should pass with no change in behaviour. In particular, W25 still gets a free port, the project tests still answer their message boxes and dialogs, and a dialog action that throws still fails the test in Dispose instead of leaving it hanging.